The ticket editor opens several modal windows (the payment form, the PDF print preview, and a child ticket editor for extra items) and never disposes them after they close. Over a long weighbridge shift with many tickets, these windows and their handles pile up until garbage collection gets to them, and any files or resources they hold stay open too. Each of these dialogs should be released as soon as the user is done with it. The truck tare weight label should also always start in its normal colour when it is refreshed, instead of keeping a colour left over from an earlier state.

In the ticket editor, `PayInFull` creates a `PaymentForm`, sets the ticket number and total, calls `ShowDialog(this)`, and then reads the paid amounts, transaction id and receipt to pass to `ViewModel.PayAndSave`. The print preview path creates a `PdfReviewForm`, sets `PdfFilename` and shows it modally. The sub-ticket handler builds a child `TicketEditor` from `ViewModel.AddSubTicket()`. None of these is disposed. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its window handle and child controls live until the finalizer runs. The PDF preview probably also keeps the generated file open for that time. That needs a check, but releasing it promptly is another reason to dispose the form.

The fix is to wrap each dialog in a `using` block, so that everything that touches the form runs while the form is still alive. The payment values are read and passed to `PayAndSave` inside the block. The child editor's result is logged, and `child.ViewModel.Ticket` is added to `SubTickets`, before disposal. The `return true` in `PayInFull` and the `return false` on a cancelled preview now exit from inside the `using`, and the form is still disposed on those paths. I could call `Dispose` by hand after each `ShowDialog`, but the early returns make that easy to miss. A `using` block covers every exit, including exceptions thrown from `PayAndSave`.

One thing to confirm is that disposing the child `TicketEditor` does not tear down its view model or ticket. The ticket is kept in the parent's `SubTickets` after the form goes away. I expect form disposal to release only controls and components, and I should check the editor's own `Dispose` to be sure. The same pattern goes into the other editor views and the main ticket list: the manual weight input, the truck select form, and the add and edit ticket editors. The main form's `Dispose` should also dispose `_delaySearchTimer`, so the editor is not the only place that leaks.

Separately, the tare weight label is repainted whenever the ticket is shown. Another branch probably sets its `ForeColor` to a warning colour, and nothing sets it back. So once a ticket has shown that state, the label keeps the colour after it no longer applies. Resetting it to `Color.Black` before the branch on `TotalTareWeight.IsZero` makes each refresh start from the normal colour.

For tests, the form tests can create the dialogs inside `using` the same way and drive them with `Show()`. The payment dialog test should check that the cash, card and voucher amounts are correct. The sub-ticket path should check that the added ticket is still in `SubTickets` and still usable after the child editor has been disposed.